The code that turns rotations into directions and back writes the degree/radian conversion several different ways. The player's facing, punch-angle and sprite-flip logic uses `(float)Math.PI / 180f`. Elsewhere we use the bare literals `57.29578f` and `0.0174532924f`, and the missile, projectile and mob code does the same. This is hard to read and easy to get wrong when someone copies it. Every conversion should be written one clear, consistent way across the codebase. Aiming, facing and the finisher pose must behave exactly as they do now.

In the player class, several places turn an angle in degrees into a left/right decision. The punch, kick and keke handlers set `punchAngle` to 0 or 180 depending on the sign of `Mathf.Cos(angle * ((float)Math.PI / 180f))`. `UpdateRotation` checks the same cosine of `currentRotation.eulerAngles.z` to decide whether to mirror the sprite and add 180 degrees. The per-frame rotation code goes the other way. It multiplies `Mathf.Atan2` results by `57.29578f` to build `targetRotation`, and again when it mirrors `currentAngle` across the vertical axis before the slerp. The logic is fine. The conversions are just spelled out by hand, in two forms in this one file.

The problem is readability and consistency, not a wrong result. `57.29578f` means nothing to a reader unless they already know it. The `(float)Math.PI / 180f` form is long and repeated inside dense expressions like the mirrored Atan2 call, which hides what those lines do. Other classes add a third spelling, `0.0174532924f`. The fire base class even has a comment whose only job is to explain that literal. Every new copy risks a typo in the constant, such as a dropped digit, that would shift aim slightly without anything obviously breaking.

I'll use Unity's `Mathf.Deg2Rad` and `Mathf.Rad2Deg` everywhere. The code already depends on `Mathf` for Cos, Sin, Atan2 and MoveTowardsAngle, so these are the natural vocabulary. Two other options are a project-level helper constant or pulling the repeated "cos of angle > 0 means facing right" test into a method. A local constant would just create a fourth spelling of something the engine already provides. Extracting the facing test would change the shape of the code in a purely mechanical cleanup, so I'll leave that for later.

Behaviour should not move. `Mathf.Deg2Rad` is probably the same float as `(float)Math.PI / 180f`, since both are π over 180 in single precision. `Mathf.Rad2Deg` is probably the float that `57.29578f` already rounds to. The sensitive cases are the ones where the cosine is nearly zero: angles at or near 90 and 270 degrees. There, whether `punchAngle` snaps to 0 or 180, or whether the sprite flips, depends on the sign of a tiny value. If the constant matches bit for bit, those edge decisions stay identical, so it is worth confirming the values rather than assuming them.

This is a codebase-wide sweep, not just this file. The homing missile, the parabolic projectile, the fire base class and the Banazai and BananaDino mobs use the same literals, and each gets the same substitution. The fire base class comment that names the raw constant needs rewording so it still explains the conversion without quoting a number that is no longer there. After the sweep, the player class may no longer need `System.Math`. Whether a `using System` can be dropped depends on other uses in the file, which still needs a look.

A test should pin down that nothing changed numerically. It should assert that `Mathf.Deg2Rad` equals `(float)Math.PI / 180f` and that `Mathf.Rad2Deg` equals `57.29578f` as floats. It should also check the punch-angle snap for representative angles, including values right around 90 and 270 degrees, returns the same 0 or 180 as before. For the rotation path, a fixed velocity should still produce the same `targetRotation` z. A left-to-right crossing should still mirror `currentRotation` the same way before the slerp.